The DTM control's property-changed handler crashes when the view model's ApplicationArea or Navigation is set to null, for example during teardown or while swapping models. Clearing these must be tolerated, and once real instances are assigned again, cycle-time edits must still be sent to the device.

The control's view-model PropertyChanged handler reacts to a global notification or to "ApplicationArea" by calling ConnectToValueChangedEvents(true). On "Navigation" it subscribes HandleNavigationElementActivated to ViewModel.Navigation.NavigationElementActivated. Neither path checks for null. Assigning null to Navigation dereferences a null reference right away. Assigning null to ApplicationArea probably fails the same way inside ConnectToValueChangedEvents, though I still need to look at that method. The simplest fix is to guard each branch so the work runs only when the property is non-null. Making ConnectToValueChangedEvents tolerate null itself would also work, but that hides the check from the Navigation branch, so I keep both guards in the handler where the notification is read.

One edge case needs care. After a null phase, the same instances are reassigned. The handler has to wire them up again, and value edits must still reach the device. I'll extend the existing cycle-time test to cover this. It sets both properties to null, restores them, types "160", and expects "SetItem(SetValue::CycleTime, 160)" in the printed output. This shows there is no crash and the connection is restored.